When RTS or DTR is set by hand, or RS485 mode is switched on, the serial port's automatic line control is marked off internally, but the open port's driver still follows the old handshake settings. Manual line states and RS485 mode should take effect immediately.

At the moment the RTS setter clears _UseRTS when it is true, the DTR setter clears _UseDTR, and the RS485Mode setter calls HardwareFlowControl.AllOff() and stores _RS485Mode. These are only field changes. Nothing sends them to the device control block, so the driver probably keeps handling RTS or DTR automatically and overrides the level I then try to set in the Open branch. The fix is to call SetDCB() right after each field changes. For RTS and DTR I only do this inside the branch that flips the flag, so a plain level change skips a needless reconfiguration. For RS485 I call it after storing the new mode.

I still need to check that SetDCB() copes with a closed port and reads _UseRTS, _UseDTR and _RS485Mode as expected. I also need to check whether the else branch of the RS485 setter needs the same call. A test should open a port with automatic RTS or DTR, set the line by hand, and confirm both the driver's flow-control mode and the line level. It should do the same after turning RS485 mode on.